Every generated level's HUD currently carries both touch sticks under the Joystick object: the older joystickControls/Joystick pair and the newer MovementJoystick (JoystickControlsNew with a CNAbstractController). The two sticks may both drive the player at once. Level 1 should keep only the older stick, and every other level should keep only the newer one. Separately, the bomb kit's pickup icon sits at the kit's origin, which probably makes it hard to see or tap. It should float above the kit so players can pick it up by tapping the icon.

The scene builder makes a "Joystick" object under the HUD and hands it to the level control. It then unconditionally adds joystickControls with its Joystick component, and also builds a "MovementJoystick" child with JoystickControlsNew and a CNAbstractController. Both feed the same InputControl, so the player would probably get two sticks, and two competing movement sources, in every level. Only the older stick belongs in Level1, so the choice has to depend on the level number n that the builder already has. I'll wrap the two setups in an if/else on n == 1. control.joystick stays as the shared parent in both cases, so anything that toggles the whole stick through the level control keeps working. I'll also fix the HUD comment so it says the HUD has one stick, the older one in Level1.

For the bomb kit, I'll set the BombKitIcon transform's localPosition to Vector3.up so the icon sits one unit above the kit instead of at its center. The Button trigger under the icon moves with it, so the tap target follows the icon. I keep the trigger radius as it is.

Tests should pin down the behaviour rather than the setup. In level 5, walking with the stick should bring the player to the kit. The icon's button child should become active, and the pick button and "TapToPick" prompt should show. Tapping at the icon's screen position should hide the kit and set DrinkPickup.canPlaceBomb. It is also worth checking that level 1 builds only joystickControls and that later levels build only MovementJoystick. The other commando tests, for climbing, the map and enemies, also drive movement through the stick, so they exercise the newer stick path.